When "automatic rates" is checked on the invoice screen, the exchange rates are supposed to come from the banks' rate feeds. The local app gives those feeds no source, so no rates are filled in. The rates should come from local feed files named in the settings, and they should load again when the app next starts.

The local startup already reads settings: it creates the data directory, opens the CMdb from settings["DbFile"], and builds the CInfoToken. It never tells the bank rate classes where their feeds are. CBankIsraelRates and CBankITurkish read a static sFeedFile, which probably stays null here, so automatic rates have nothing to load. I will set both paths at startup, next to where the CreditCard mdb is wired up. Each path is resolved against sBase, like the other configured paths. If its setting is missing, sFeedFile stays null rather than making Path.Combine throw.

A test should write a temporary Bank of Israel feed containing USD with UNIT 1 and EUR with UNIT 100. It should check that clicking chkbAutoRates divides by the unit, giving 3.900, 4.25 and a total of 390.00. It should then reopen the invoice and check that the box is still checked and the USD rate is reloaded. The config settings and the feed classes may need matching work elsewhere, which I still need to look at.